The X and Y slit profile plots built from the bp2SlitData samples lose precision: each position and intensity is rounded to single precision before it reaches the chart series. The plotted data should carry the sample values at their full precision so fine detail and small offsets are not distorted.

Right now, when boundXSlitdata and boundYSlitdata are refilled, each entry of SlitSamplesPositions and SlitSamplesIntensities is cast to float and then back to double before Append. That round trip keeps only about seven significant digits, so close positions can collapse together and small intensity differences vanish. The float cast adds nothing useful. If the arrays already hold single values it changes nothing, and if they hold doubles it only throws precision away. I will pass the elements straight to Append and let the normal conversion to the series' value type happen.

I still need to check the element type of SlitSamplesPositions and SlitSamplesIntensities, and make sure the data structure filling them stores doubles all the way through. Related changes elsewhere probably do that. I also need to confirm Append has an overload that takes these types without an ambiguity error. The loop bounds stay on SlitSampleCount for both axes. A test should feed samples with more than seven significant digits and check that the series holds them exactly.